Several UI test classes each carry their own private copy of the same database helpers: one that runs a query and returns the first value, and one that inserts a row and returns its new id. The copies should live in one shared place that every test uses, so they can't drift apart.

Today DocumentListTests and OrderOfferTests each define a private shared Ekle. It opens a connection from veritabani().CreateConnectionFromSettings(), appends "select SCOPE_IDENTITY()" to the SQL, and returns the scalar as an Integer. InvoiceTests and PrintTests each carry an identical private Sorgu that returns the raw scalar. Ekle is really just Sorgu with the identity select appended, so I'll put Sorgu and Ekle in the Ui module, which the tests already call for LogIn. Ekle will delegate to Sorgu, and the duplicates go away.

Because Ui is a module, the test classes can call Ekle and Sorgu unqualified, so the call sites shouldn't need edits. I still need to check that no class keeps a same-named member that would shadow the shared ones. In Ui I'll fully qualify SqlClient and Global.stokprogram.veritabani, since I'm not sure which imports that file has. PrintTests' Idler opens its own connection too, and it is a later candidate. The existing tests passing unchanged is the check that matters.